Issue 17, items 1 and 2, on the on-screen score sheets for a team competition. A heat that is closed before any scores are entered cannot be opened again. A competition with an A and a B final should work from start to finish. Closing the last session heat should rank the teams into the two finals. The finals should then be opened from the screen, scored, closed and printed in the finals results. With one semi-final, the sessions fill the semi-final and its results fill the final. A tie that crosses the A/B boundary should be settled on the tie-break panel. Today this whole path is broken or unreachable.

Today the score-sheet form decides whether to show "Open this Heat", "Open this Semi-Final" or "Open this Final" from the heat's status. One branch covers Closed and ClosedSorted, and the other tests for HeatStatus.NotLoaded. A heat closed while still empty goes back to NotOpenedYet, so neither branch matches and the open button never appears. That is item 1's "closed empty heat cannot reopen". The fix is to test NotOpenedYet in that branch, for heats, semi-finals and finals alike.

The finals path has two more faults. First, the notice shown when teams are ranked into the finals still talks about semi-finals that can run at the same time, and points at 'Open this Semi-Final'. It should say that finals are opened by hand with 'Open this Final', in the order you intend to run them, and only one at a time. Second, the tie-break controls and state are declared as unsized arrays: pnl_TB, lbl_TB_Status, btn_TieBreakPrint, lbl_TieBreak1/2, and TB_NumGroups, TB_Pos, TB_UnitID and the rest. If they are indexed before they are resized, which is probably what happens when a tie is found across the finals, the code fails. I will give them a fixed first bound of 2, to match TB_Exists(2) and TB_Status(2). Other code probably resizes them later, and I still need to check that each ReDim keeps that first bound.

For the tests, I will extend the existing OpenScoreSheets helper instead of writing a second setup routine. A `final` flag picks rbtn_1finals over rbtn_0finals. A `semi` flag sets Comp.NumSemiFinals to 1 directly, because the competition screen does not offer semi-finals. The race-naming loop must run up to Comp.LastFinal instead of Comp.NumSessions, so that the semi-final and final races get names too. When finals are wanted, the helper also clicks tsmi5 after the usual main-menu update. I believe that is the menu step the finals need before the score sheets open. Existing callers keep the defaults and behave as before.

The main test first closes heat 1.1 empty and checks that it is NotOpenedYet, that btn_OpenHeat appears, and that clicking it makes the heat Active. It then runs all four session heats. With the scoring RunHeat already uses, teams 1 and 5 end on 58 points, 2 and 6 on 46, 3 and 7 on 34, and 4 and 8 on 22. So the A final must hold u1, u2, u5 and u6, and the B final u3, u4, u7 and u8. The test checks that the notice mentions 'Open this Final', then runs both finals. It prints through btn_PrintFinals1 and the frm_PrtSesSum dialog. Finally it checks that "Results Finals.pdf" lists each final's line-1 team with its total, and that no message reports an Internal Error.

The semi-final test checks that the semi-final draws all eight teams. It then checks that the final is filled from lines 1 and 2 of both semi heats, and that the final can be run and closed. The tie test swaps two lines in heat 2.2 so that teams 2, 3, 4 and 7 all end on 34 points. The finals must then hold uTB placeholders: one slot in A and three in B, with u1, u5, u6 and u8 already placed. The test sets the tie-break places on panel 2, group 1, in the order Team 7, 4, 3, 2. It confirms by typing "close" into the prompt and checks that u7 moves into A while u2, u3 and u4 join u8 in B.

The edge cases I care about are the empty close and the tie that straddles the A/B cut. A tie inside one final would not change membership. I also want to confirm that the finals notice is still skipped when tpAutoTest is set. The tests expect to see that notice, so the harness probably runs with that flag off.